Line primitives misbehave in two ways. Asking for the point at an x value at or past the last point does not return the line's end point. Past the end the lookup overshoots, and exactly at the end it may find no segment. Per-vertex colours also land on the wrong vertices, so colour gradients look shifted. Sampling should clamp to the end, and colours should match their vertices.

The lookup walks the segments and takes the first one whose end x is strictly greater than min(xValue, GetMaxXValue()). The cap only affects which segment is chosen. The interpolation fraction still uses the raw xValue, so a value past the end gives a fraction above one and extrapolates beyond the last point. Because the test is strict, a capped value equal to the last x never matches any segment and the lookup falls through. I'll use >= in the test and the same capped value in the fraction, so the end point comes back exactly. This assumes x rises along the points, as the comment says. Two neighbouring points with equal x would now match and divide by zero, so that case needs a check.

In both mesh builders, color0 and color1 go to i*4 and i*4+1. Those are the same slots where newPoint and its partner vertex are written. The vertices one and two before them are probably the trailing pair of the previous quad, and they seem never to get these colours. I'll move the colour writes to i*4-2 and i*4-1 in both builders. That only holds if both loops start at i ≥ 1, which I need to confirm. A test should check that sampling at and beyond the max x returns the last point, and that each vertex's colour lines up with its intended point.